The trigger-direction helper class has terse, unclear, or misleading member names. The threshold presenter calls its method for producing direction display labels under a name that doesn't say what it returns. Callers should use clear, descriptive names so the trigger code reads consistently.

The presenter builds the direction list from the adapter's choices for the source. It then asks TriggerDirectionNames for display strings, passing whether the source's EitherEdge mode is SingleNegativeOrPositive. The list is repopulated only when those strings change. The name GetDisplayStrings is vague next to the rest of the class, which is being tidied. Elsewhere, GetTriggerSource and GetChannelNumber become GetMainSource, GetTriggerSources becomes GetSourceChannels, and the unclear a() accessors become GetTriggerController and GetTriggerAdapter. So this call site moves to GetDirectionLabels, with the same arguments and the same either-edge flag.

This is a rename only. The labels must be produced exactly as before, or the change check could fire spuriously and reset the user's selection. Any other callers of the old name probably need updating too. A test should confirm that the labels for a given list and mode match the previous output, and that switching either-edge mode still relabels the list.